Clicking the apply-filter button a second time while a filter is still running makes the main form throw, because it tries to start a results run that is already going. A second click during a running filter should be harmless, with no crash.

Today ApplyFilter_Click calls StartProgress and then calls backgroundUpdateResults.RunWorkerAsync with no guard. The code's own comment says RunWorkerAsync throws InvalidOperationException if the worker is busy. So a second click during a running filter crashes the form. The progress monitor is fragile in the same way. StartProgress always replaces logger with a new ProgressMonitor, and StopProgress disposes it even if the other worker still runs. I plan to start the results worker only when it is not busy, so an extra click starts nothing. I prefer this to cancelling and restarting, since the criteria reload below it still runs either way. StartProgress should keep an existing monitor. StopProgress should dispose it only when neither backgroundUpdateFiles nor backgroundUpdateResults is busy.

For a test I want to call MainForm_Load and then ApplyFilter_Click twice, through reflection because both handlers are private. No message loop runs, so the first worker is probably still busy at the second call. The test only asserts that no exception comes out.